The where-condition dialog (FrmGetWhere) no longer lines up with the grid and query types it uses. Its parameter grid sets column types and alignments by names the grid column enums probably do not offer (Number, Default, CheckBox, RightCenter). First-time parameter setup passes a fixed report parameter type and ignores the dialog's second query. A query-reference source string is looked up as a bill query. The dialog should build its grid with the current column vocabulary, set up defaults for both queries, and resolve referenced queries as custom queries, so filtering works again wherever it is opened.

The grid setup in FrmGetWhere adds hidden and visible columns for DataType, InputValue and MustInput. It assigns FieldTypeEnum.Number, FieldTypeEnum.Default, FieldTypeEnum.CheckBox and AlignEnum.RightCenter. Other modules that build grids for the same lists are moving to Numeric, Date, Image, Document and Right/Left. I take that as the grid's real vocabulary, so the old names here probably no longer resolve. I will map them one to one: the numeric DataType column becomes Numeric, the free-form InputValue becomes Object and is right-aligned with Right, and the MustInput flag becomes Boolean. The captions, widths and visibility stay as they are. I am not adding an alias enum on the grid side. That would keep two names for one thing, and the sibling modules are already converging on the new names.

When Parameters is Nothing, a new ParameterCollection is created and SetInitParameter is called with eight arguments. Today the last two are Nothing and ParameterTypeEnum.Report, which fixes the type to report and drops any second query. I will pass QueryID2 and QueryType2 instead, so a dialog opened for a paired query seeds defaults from both. I still need to check that SetInitParameter's last two parameters are that pair, and that the form's QueryID2/QueryType2 hold sensible empty values when there is no second query. An already-set collection keeps its values, as the comment says, so only the first build is affected.

In the source-string parsing, the branch before the "bill:" case pulls the ID and an optional order clause, then calls MiriBex.GetQuerySQL with QueryTypeEnum.BillQuery. That branch is the custom-query reference, so it should pass CustomQuery, and "bill:" keeps its own handling. A test should open the dialog for a custom-query source and check that the referenced SQL loads. It should also check that a first build with a second query fills defaults for both, and that the grid columns get the expected types and alignment.